The per-frame fade logic in NGuiPanelFade's Update keeps its current fade level in a local variable with an uninformative name. Because that value drives child alpha, the closing check and the end of the fade-in, readers have to work out what it means before they can follow the method. Give it a descriptive name, with no change in behaviour.

Update computes one float and uses it for everything. While fadeIn is set, it rises from 0 toward 1 over duration using Time.time; otherwise it falls from 1 using Time.realtimeSinceStartup. If duration is not positive, it jumps straight to 1 or 0. Each child's alpha becomes that value times its stored entry in alphas. When isClosing is set and the value is at or below 0.001, the panel resets child alpha and deactivates itself. When fading in and the value reaches 1, fadeIn is cleared. The local is called num, which says nothing about any of this. Naming it for what it holds, the current fade factor, makes every later use read plainly.

The change is only a local rename inside Update. Because the variable is local, nothing outside the method can refer to it, so no other code in this class should need to change for it. No other files change alongside it. I am keeping the expressions, the 0.001 and 1 thresholds and the two time sources exactly as they are, so nothing about the fade changes. Any test should confirm that behaviour is identical: child alpha follows fade times alphas[i], a closing panel deactivates once it has faded out, and fadeIn clears once the fade is complete.